Several local variables in the top-bar UI code have names that mislead readers. The winter chest bonus handler holds the player data in a terse two-letter name. The currency fly-to-icon animation calls its pooled effect "xp" even though it is used for currency. Anyone maintaining the winter chest or currency feedback code has to stop and work out what these values really are. The names should describe what each value holds, and runtime behaviour must stay exactly the same.

In OnClickWinterChestBonusButton I fetch PlayerData from "Data/defaultPlayerData" into a local called pd. I read WinterChestData from it near the top of the method. Further down I read WinterBadgeData from it again to set the "ui.topbar.winter.badge.count." key. With a method this long, pd is easy to lose track of. Naming it playerData says what it is at each use. In the particle routine, the object from PoolProvider.RequestGameObject(fxName) is stored as xpFX. That object is the currency effect that LeanTween moves to the icon and later deactivates. The "xp" name points to the wrong concept. currencyFX fits what the code actually does.

This is a pure rename, so I change every reference in each scope together. For pd that means the declaration, the WinterChestData read and the WinterBadgeData read. For xpFX it means the declaration, the position and scale assignments, the LeanTween.move target, and the SetActive(false) inside the nested delayedCall closure. The closure captures the local by name, so missing that one reference would stop the build. There is no behavioural risk beyond that. Data keys, fxName, timings and scale factors stay as they are. I do not rename the methods or fields themselves, because other code may use them. Keeping to locals keeps the change contained.

The same cleanup fits nearby UI code. In the winter chest panel, finalViewID becomes targetKey and temp becomes prizeSeconds. In the diamond exchange popup, exchangeDiamonds becomes coins, because the value is the coin reward. No new test is needed. A clean compile plus the existing winter chest and currency animation flows acting as before is enough to confirm it.